Several service methods declare a local, give it a throwaway initial value such as null or a new empty object, and overwrite it on the very next use. This makes the code noisier to read and review. The variables should be declared where their real value is assigned, with no change in behavior.

In this file the purchases-buffer query declares SqlDataReader dr as null and assigns command.ExecuteReader() on the next line. The dashboard method builds an empty DashboardList for dashboardSalesWeeks and then replaces it with the result of GetDashboard(dashboardParametersSales). Neither first value is ever read. The extra DashboardList is allocated for nothing, and the null reader only hides where the value really comes from. I'll fold each declaration into its assignment. I'll keep the explicit types rather than switching to var, because the surrounding code spells types out. The same cleanup is going on in other files, where locals get clearer names and similar dead initializations go away.

Semantics should stay identical. If GetDashboard returns null or ExecuteReader throws, the outcome is the same as today, because the placeholder values were overwritten before any read. The reader's disposal is handled however it was handled before, and I'm leaving that alone. No new test is needed. The existing dashboard and purchases-buffer endpoints should return the same data as before, and that is what any check should confirm.